After a member opens the rewards leaderboard from a merchant's detail page and comes back, the detail's tabs stop reacting: a later pull-to-refresh no longer shows newly earned points. The tabs should keep working after a page shown over the detail is closed, and a test should guard this.

The detail page currently sends the "PageDisappearing" message from OnDisappearing. That also fires when the leaderboard is pushed on top of the detail, so whatever listens for the message, probably the tab view models, stops listening even though the page is still on the stack. I am moving the send into OnParentSet, guarded on Parent being null, so it goes out only when the page actually leaves navigation. Simply dropping the message would let the tabs keep listening after the page is gone.

To pin this down, I extend the existing rewards test rather than writing a separate one. It already checks that PointBalance starts at 0, then claims "QR-COFFEE-25", runs the RefreshLayout command and asserts the new balance. I put the round trip just before the claim, so those same assertions prove the tabs still respond. I tap the last StackLayout in the rewards tab that has gesture recognizers, which is probably the leaderboard link, and wait until RewardsLeaderboardPage is on top. Then I call SendBackButtonPressed and wait for the detail page to be on top again before going on. Waiting at each step keeps the check from racing the navigation.